When a task throws during Initialize or Process, the exception escapes the task runner. The task is left marked as in process, never finalized, and the runner may stop. A throwing task should be recorded as failed and finalized, and processing should continue.

Right now the runner sets the selected task to TaskStatus.InProcess, then calls Initialize and Process outside the lock with no protection. If either throws, the exception leaves the method. The status stays InProcess, FinalizeTask never runs, and the caller loses the exception or dies from it. I'll wrap both calls in a try. A general exception sets the status to Failure with a TaskResultFailure carrying the exception, calls FinalizeTask, and returns true, the same as a task that was handled. ThreadAbortException is rethrown on its own so thread aborts still work. TaskResultFailure probably needs a constructor that takes an Exception, which I still need to check or add.

I'm not swallowing the exception and pretending nothing happened, because the failure has to be recorded. Tests should cover a task whose Initialize throws and a task whose Process throws. Each should end in Failure, be finalized, and not stop later tasks from running.